In the actual level, the car shows no speed or gear readout, so players have no idea how fast they are going. The km/h figure should also be trustworthy: a car moving at exactly 10 m/s should show 36 Km/h, not one less.

CarGui's Update converts m/s to km/h by dividing the magnitude by 1000 and then multiplying by 60*60, and the result is truncated to an int. With floats, 10/1000 is not exact, so 10 m/s probably comes out just under 36 and truncates to 35. The existing test only avoids this by using 10.1 m/s. It also assembles a bare car with hand-made Text labels and sets CarState.speed itself. That proves nothing about the real scene, where World02 instantiates the car prefab without attaching a CarGui at all.

I'll multiply by 60*60 before dividing by 1000, so whole speeds stay exact before truncation. In World02 I'll add the CarGui and give it Speed and Gear labels under the track's play transform. The test will go through LevelSelectionScene, NextMapButton, PlayButton and Settle, find the CarGui, and set its rigidbody to exactly 10 m/s. It should then pin down "36  Km/h" and whatever gear CarState holds in that level, which I expect to be "2". Where that value comes from still needs a look.